Several data-reporting controls look up the full license record for a purchase or transfer license with their own hand-written filter queries. Each copy builds and escapes the ID filter itself. They should all fetch the license by ID in one shared, consistent way so the lookup behaves identically everywhere.

Today ShowFormFromOutLicense takes a BUYLICENSE and builds an "ID='…'" filter string for WebAccessBase.Select<BS_LICENSE>. It coalesces a null ID to an empty string, doubles single quotes, and takes FirstOrDefault. The same expression appears in the other data-reporting controls, and one of them even has its own private static License(id) helper. That is four or five copies of the same lookup to keep in sync. I'll route every one of them through BRLicenseHelper.Default.GetOneByID(lic.ID) rather than promoting that local License helper into a shared one, since the helper is the natural home for license access. One sibling currently selects VL_X_LICENSE rather than BS_LICENSE, so I need to confirm its ShowFormFromLicense overload still matches what GetOneByID returns.

The old code coalesced a null ID before querying. I still need to check that GetOneByID tolerates a null or empty ID and returns null when nothing matches. The callers already handle null: in this file ShowFormFromLicense receives the result, and elsewhere the code checks l != null. With FirstOrDefault gone, the System.Linq import is unused and can go. A test should confirm that a known ID returns the same record as before, and that a null, unknown, or quote-containing ID yields null without throwing.